The containment setters in the datafoundation model pass hard-coded negative numbers such as -1, -2, -18 and -19 as the inverse feature id. These numbers silently go wrong whenever feature ids shift, and nothing ties them to the feature they mean. The setters should always identify the correct containment feature, so that reparenting children stays correct as the model evolves.

The setter for descriptions detaches the old child with eInverseRemove and attaches the new one with eInverseAdd. Both calls pass the literal -1, which a comment explains as the container-side end of feature 0. That value is only right while the feature's id stays 0 and the EMF base offset stays -1. The same kind of magic number appears in the setters for valueFilter, sqlObject, keyMapping, descriptionMapping, upperLeftCorner, rectangleSize, keyCalculation and descriptionCalculation. If a feature is inserted or reordered, the child gets told the wrong feature, and eBasicSetContainer can record a wrong container feature id.

I will compute the value as EOPPOSITE_FEATURE_BASE minus the package's feature constant, for example DatafoundationPackage.ALIAS_WITH_DESCRIPTION__DESCRIPTIONS. I prefer this to updating the literals, because the id then follows the package. The comments that quote the literal values should probably be reworded.

A test should set a child, replace it, and check two things: the new child's eContainingFeature is the descriptions feature, and the old child's eContainer is null.